The data components' design-time connection strings log in with the SQL `sa` account, some with a password written into the source. They should use Windows integrated authentication throughout, so no login names or passwords live in the code and each developer connects under their own account.

In this component, `InitializeComponent` sets `this.connection.ConnectionString` to a data source, the `MELDADEXTest` catalog, and `User ID=sa` with no password. That means SQL authentication as `sa` with an empty password, which fails on any server where `sa` has a password. Sibling components use the same pattern, sometimes with `Persist Security Info=True` and a password. The fix is to replace the `User ID` part with `Integrated Security=True` and leave the data source and catalog unchanged. `FireInfoMessageEventOnUserErrors` and the command wiring also stay as they are.

I could move the string into configuration instead. But these are designer-initialised fields, so the smallest consistent edit is the literal itself, applied the same way across every component. The runtime probably replaces this string before connecting, which still needs a look; if it doesn't, the callers' Windows accounts need database access.

A test should check that the initialised connection string contains `Integrated Security=True` and no `User ID` or `Password`.